When a Printer/Scanner MSI is built, files that sit inside a subfolder of an architecture folder do not get into the package correctly. An example is Scanner/EnglishA/32bit/x/s.dat. Those files should be packaged under their own folder path, next to the rest of that language's content, so that the installed layout matches the expanded source tree.

Today the Printer/Scanner wxs generation walks the architecture folder, either 32bit or the 32bit/64bit case. For each inner directory it registers the folder under a fixed "bin" parent, using rootDir plus the inner folder's name. It then reads the files from rootDir\bin\<inner>, not from the folder it actually found. So a nested folder such as 32bit/x is registered at the wrong place, and its files are read from a path that probably does not exist. I will use oInnerDir.FullName for both calls. The parent id becomes moduleName + SelectedLanguage + oSubDir.Name, and the file id becomes that plus oInnerDir.Name. Ids built this way stay unique for each module, language and architecture, which a shared "bin" id cannot be. Both branches need the same fix.

Separately, the MSI readiness check passes "wix3*-binaries" to Directory.Exists. That call does not expand wildcards, so it only passes when a folder is literally named with the asterisk. Searching with Directory.GetDirectories and that pattern fixes it. The test should add a file two levels below 32bit. It should assert that the file appears as Scanner/EnglishA/32bit/x/s.dat in the MSI, while the existing entries stay separate by language.